The archive classes in FileHandler.Archive still take their logger from the namespace `A`, as `ILogger`. The rest of the file handler is moving to the shared `VFC.CommInterfaces` contracts, and `ILog` is the logger type there. Until the archive classes take the same logger, callers cannot build them with the logger they already hold.

Right now `ZipArchive` imports `A` and keeps an `ILogger` in `m_Logger`. Both of its constructors take that type: the one that only takes a logger, and the one that also takes an `IList<IArchiveEntry>` and chains to the first. The DCT file version classes now pass `VFC.CommInterfaces.ILog` and `VFC.CommInterfaces.IArchive`, so this class has to speak the same types. I could add an adapter between the two logger interfaces, but that keeps a dependency we are trying to drop.

So I switch the using to `VFC.CommInterfaces` and retype the field and both constructor parameters to `ILog`. `ZipArchiveProvider` needs the same switch. Any `m_Logger` calls in the rest of this class need a look, because the method names on `ILog` may differ from those on `ILogger`. The same goes for the resolution of `IArchive` and `IArchiveEntry`, which probably now come from `VFC.CommInterfaces` too. Nothing in the list-taking constructor changes: a duplicate path still throws from `Dictionary.Add`. A test should build a `ZipArchive` from an `ILog` with a list of entries and check that each entry can be looked up.